The phone-interface detail loader builds its form, list and extra-detail queries by formatting a value taken from the model straight into SQL text. When that value contains a single quote or similar character, the generated statements are malformed: the query fails or returns the wrong rows, and the detail screen comes up empty or errors. Every query this method builds from that model value should handle such characters correctly, so that detail loading works for any value and not only plain ones. Values without special characters should keep producing exactly the same results as today.

The method reads the same model value through InstanceHolder0517.Get(Model) in four places and drops it straight into SQL. It fills one slot of the form query's argument array and one slot of the list query's argument array. It is passed to SingletonHolder80.Invoke in the goods-type branch. It is passed to SlotHolder079.Hash for the extra-detail query. Each result is turned into a string, via InstanceHolder0247.Format where it goes to queryDetailTable, and run as plain text. Nothing between reading the value and building the string handles quote characters, so a value with an apostrophe closes the literal early and the statement no longer parses as intended.

The smallest consistent fix is to run that value through one escaping helper, EscapeSqlLiteral, at each of the four points. Parameterized commands would be cleaner, but queryDetailTable takes finished SQL text and the templates come from StringResources as format strings. Moving to parameters would mean changing the query path and every resource template, which is much more than this problem needs. I need to confirm the helper exists in this class or add it there. It has to double single quotes and return an empty string for null, because the templates probably already wrap the value in quotes, and a null must not turn into an exception. I also need to check that none of these templates already escapes the value, so it is not escaped twice. The other arguments, BID, FormID, UserID, MaterialSerial, tableSuffix, goodsTypeValue and the SingletonHolder054 value, are formatted the same way and still deserve a separate look.

A test should load details for a model whose value contains an apostrophe and check that the form, list and extra tables come back with the expected rows. It should cover both sides of the goods-type branch, since each uses a different builder. A second case with an ordinary value should show that results are unchanged.